The client engines talk to the gateway using request-result, action-id and function-id enum members, and the naming is inconsistent. The order-update engine still uses Chinese member names such as 成功, Socket断开 and 商品订单, plus a different descriptive name for every query variant. Other engines use prefixed English names like SCM_… and FunctionSelectAll07. I want one uniform English naming scheme across all client engines: one action id per entity, generic function names with numbered variants, and a neutral starting result. Routing and result handling must keep working as they do now.

Today the order-update engine builds each gateway request from members with Chinese names. The starting result is EnumRequestResult.其他未定义错误, success is checked against 成功, and a dropped socket against Socket断开. Every method sets ActionId to 商品订单. Each storSeq case in SelectAll and SelectList picks its own descriptive FunctionId, for example 查询所有订单修改记录 for 0 and 查询分页订单开关2014 for 9. The single-object, save, interface-save, delete and custom-update paths each have their own descriptive function id as well. Other engines use a different English style: SCM_-prefixed action ids, FunctionGetDs, FunctionSelectAll01, and ExecSQLProc with GetDataSetBySqlMine. Their starting results also differ, some Success and some Error. The enums are shared, so one naming scheme has to cover every engine together.

My plan is to give each entity its own action id, which means Tb_OrderUpdate here instead of the shared 商品订单. Operations get generic function ids: GetDataSet, SelectAll through SelectAll_9, SelectList through SelectList_9, GetSingleObject, Save, SaveList, Delete and Update. The result values become None, Success and ConnectionFail. I considered keeping descriptive function ids per entity, but that is exactly what has drifted. Once the action id identifies the entity, the function id only needs to name the operation and variant. The storSeq-to-variant numbering already lines up with SelectAll_N, so mapping case N to _N keeps the ordinal meaning.

This is more than a rename for routing. The action id changes from a shared "product order" value to a distinct Tb_OrderUpdate. Whatever dispatches on ActionId and FunctionId on the gateway side has to recognise the new pairs and route them to the same procedures as before. The SelectAll variants 8 and 9 currently carry names that suggest updates rather than selects, and the dispatcher still needs to send them to the same place. If these enums travel as integers, I also need to check that the definitions keep values consistent between client and server. Those definitions, the server handlers and the engines not yet converted all still need a look.

On behaviour, I start every result at None. In each method the result is overwritten by msgRsp.EnumResult before anything reads it, so the starting value does not decide success or failure. The comment in the dataset method still says the status starts as the undefined error, so I need to check and reword it to fit None. Everything else stays as it is. storSeq values outside 0 to 9 still match no case and still send the request with FunctionId unset. Paging values still pass through unchecked. The dataset query still sets DbSourceType to ReadDb. The save, delete and update paths still cast BizObject to int.

I also update the summary comments on the SelectAll overloads to the new names so they match the code. The other engines get the same treatment. Their doc comments that describe the storSeq-to-FunctionSelectAllNN mapping need rewording to SelectAll through SelectAll_9 so they stay accurate.

A test should pin down, for each storSeq from 0 to 9, that SelectAll sends SelectAll or SelectAll_N and SelectList sends SelectList or SelectList_N, always with ActionId Tb_OrderUpdate. It should check that the dataset call sets GetDataSet, FunctionIdCode and ReadDb. It should check that a ConnectionFail reply takes the fixed network-message branch, and that only Success sets isSuccess. A value such as 10 should still produce a request with no FunctionId chosen, matching current behaviour.